The player's collision volume in the built scene is only one unit tall, so obstacles that act above ground level, such as thrown or rising objects and bullets, probably don't register against it. Objects launched high may also leave the recycle zone too early. Obstacles, power-ups and bones should interact with the player as the game intends.

The scene builder gives the player a box of 0.8 by 1 by 0.8, centred on the transform. It therefore only spans half a unit above and below the player's origin. Anything that reaches the runner higher up, such as a bullet, a trap that tosses the character upward, or an uppercut, probably misses the trigger entirely. I'll make the box 2 tall and shift its center up by 0.5. That keeps the bottom edge where it is now and extends the top to 1.5, giving a body-height volume without reaching below the ground. Setting the center on the returned collider is simpler than adding a child object.

The recycle collider is 30 by 40 by 200 at z 90. Objects launched high, like an uppercut victim going above 5, could probably leave it vertically and get recycled or missed. Raising its height to 200 makes it effectively unbounded upward, while the width and depth stay the same. Tests should place each obstacle in the next queue slot and check that they hit: the trap tosses the player and then re-enables movement, the uppercut ends the run with DEAD_UPPERCUT, and a bone changes the player's pace.